The welcome-back test at level three sets the save's experience by hand-editing the prefs JSON right inside the test body. That setup is noisy and not reusable by other tests. I want a short, shared way to give a prepared save a chosen experience value, with unchanged test behaviour.

Right now, after `Save(...)` builds the data directory, the test opens `playerprefs.json` in it and parses the whole file. It then parses the nested string stored under `Data/defaultPlayerData` as its own JSON object and sets `NewWorldData[0].Exp` to 425. Finally it stringifies the player back into that key and writes the file out again. Six lines of file plumbing sit in front of what the test is really about: the offline-gain offers and the coins paid. Any other test needing a particular level would have to copy all of it.

I'll move this into the `Game` helper as `WithExperience(data, exp)`, returning the same directory so it wraps the `Save(...)` call in a single expression. A local private method in this test class would also work, but `Game` already owns the running of a save, so it is the natural home for other test classes too. The helper has to keep two details exact. The player data is a JSON string inside JSON, so it must be written back as a string, not as an object. And only the first `NewWorldData` entry is touched. The test's assertions stay the same. They should still confirm that, at this experience, the welcome-back flow offers the extra doubling and pays once more.